Heroes on the island are loaded as a bare model prefab. They do not get the motions, materials and weapon that a hero normally has, so they look wrong and animate only when the prefab happens to carry a clip. Island heroes should be built like heroes elsewhere, fully dressed and with their motions.

Today SimCharaManager loads only GetMdlPath(hero) and instantiates that prefab, or an empty GameObject if it is missing. SimChara.PlayMotion then looks up an Animation component and a BtlMotionData entry and crossfades the clip if it exists. I want to build each island character through HeroModel instead. That class already gathers the asset list (model, motion, material, weapon) from hero_id and job_level and handles motion playback. MakeHeroAssetPaths has to preload the whole GetAssetList so nothing is loaded on demand. SimChara keeps the model and hands PlayMotion to it, and skips playback when m_mdl is null. I still call Instantiate only when the model path loads, so a missing model leaves an empty chara instead of throwing.

HeroModel probably reads the hero's personal data when it is built, since the test fixture now needs a personal_id and a matching heroPersonalList entry with a description. I fill those in for HeroesWalkTheIslandAndLeaveWhenTakenAway. The test should still show that heroes walk and then leave when taken away, with a model that is missing.